A .NET build script that has no version-setting or ProGet scan steps should keep that shape after the template editor binds to it and writes it back. Those steps should not be added on their own, and settings such as PackageSource should be kept. Users who deliberately leave those steps out need their scripts to stay as they wrote them.

The .NET build template editor from ScriptTemplates.CreateDotNetBuildEditor can bind to existing statements through BindToStatements and regenerate text with CreateScript. The scenario I want covered is a script that has only Git::Checkout-Code, DotNet::Build with Project and PackageSource, and Create-Artifact. Its optional steps, DotNet::Set-ProjectVersion and ProGet::Scan, are absent. If the template writes every optional step by default, or sets their toggles only from its own defaults rather than from what it found, a round trip would add steps the user never had. I still need to confirm how the editor tracks whether each optional step was present.

The test should build exactly that statement list and assert three things. Binding must succeed. PackageSource must survive with the text "PackageSource: internal-nuget". Neither "ProGet::Scan" nor "DotNet::Set-ProjectVersion" may appear in the output. This is the case where optional steps are missing, so it complements any existing test where they are present.